When a user edits register data and then picks another register from the register list without saving, the edit is either lost without any prompt or saved against the newly picked register. The user should be asked about unsaved data, and a "Yes" should save it to the register it was entered for, without adding the new register to the patient.

Today the unsaved-data check in the register-change handler runs only when pnlRegDataFill.Tag is non-null. Every path that loads a register unlocked sets the Tag to null, so an ordinary editable load never triggers the prompt. Even when the check does run, it runs after m_strCurrentRegister has been set to the new register. The save then takes its register name from cboRegisters.SelectedItem, which already points at the new selection. So the Dx tag lookup, and probably the save, target the wrong register. That could also attach the new register, such as HIV, to the patient.

I will mark unlocked loads with the Tag "Unlocked" so the existing non-null test covers them. I will move the EndEdit and UnSavedDataExists call to before m_strCurrentRegister changes. The save will read m_strCurrentRegister instead of the combo box. Reading the combo box cannot work here, because it has already moved on. The test will edit the Asthma note and switch to HIV Management System. It will answer Yes to the prompt and expect the Asthma save message. Then it will check that ASTNOTE is stored on Asthma and that the HIV register was not added to the patient.